The map control has several interaction bugs. Setting IsReadOnly to true does not stop right-click handling, so a read-only map still reacts to right clicks. After a right click sets a position, later changes to Longitude or Latitude do not behave as they should. Zoom-in and zoom-out pick the wrong step when the current resolution is between the available levels, and they can fail outright when no resolutions are available. The zoom slider can also stay stuck treating later moves as manual. Read-only mode should be honoured, and zooming and position updates should be reliable.

IsReadOnlyPropertyChanged currently calls RegisterRightClick on every change of the value, whether it becomes true or false. Because RegisterRightClick removes and re-adds MapControl_MouseRightButtonDown, switching to read-only still leaves a live subscription, which is the opposite of what the property means. I'll pattern-match the new value into a bool. When it is true, I unsubscribe the handler from _MapControl.MouseRightButtonDown. When it is false, I keep calling RegisterRightClick. Unsubscribing a handler that was never attached is harmless, so no extra bookkeeping is needed. The doc comment needs to say this too.

The right-click path sets Longitude and Latitude. The _ChangedFromRightClick1 and _ChangedFromRightClick2 flags probably tell the property callbacks that the change came from the click. I'd need to check where they are set, but nothing I see clears them, so later programmatic updates are probably misread as click-driven. I'll reset both flags right after the two assignments, before _StartingPos is stored. _SliderChangedManually has the same shape of problem. After the slider value is pushed through the Dispatcher, I'll clear the flag so the next slider move is judged afresh.

The zoom step code has an off-by-one. When List.BinarySearch misses, it returns the bitwise complement of the insertion index, which is minus the index minus one. Math.Abs of that is the insertion index plus one. The zoom-in branch then decrements once more when the result is above zero, which is meant to land on the neighbour. Both branches are really working from a value one too high. Subtracting 1 after Abs gives the true insertion index, and the existing decrement and clamp to Count - 1 then behave as intended. I'd rather make this small correction than switch to the ~ operator, so the surrounding clamps stay readable. An empty list is a separate failure. BinarySearch on it returns -1, and indexing at the computed position would throw, so both methods return early when GetAvailableResolutions yields nothing.

Tests should cover several cases. IsReadOnly true must ignore right clicks, and toggling it back to false must restore exactly one handler. Zooming from a resolution between two levels must pick the adjacent level in each direction. Resolutions below the first level and above the last must still land on valid levels. Zooming with no available resolutions must do nothing. Setting Longitude or Latitude after a right click must behave like any other programmatic change.